The shift requisition page (T15, the helper-shift flow) cannot work today. Its data layer has no calls for finding the signed-in employee's company, listing that company's shifts and the months a requisition may cover, building the per-day grid for the picked employees, listing requisitions already raised, or picking the signed-in individual. A planner should be able to pick employees, ask for shifts on chosen days of a month, and save. The request should stay Pending until it is approved, and only then change the shift allocation.

ShiftAllocationEvendata already wraps its stored procedures the same way throughout. Each method builds a Hashtable of named parameters and passes it to objDataAccess.GetStoredProcCommand, using the returning overload for reads and the (param, procedure) overload for writes. The requisition page and its pop-up need calls the class does not offer. The procedures they expect follow the TA_SP_ naming: SelectShiftRequisitionParentID, SelectShiftRequisitionGridViewDll, SelectShiftRequisitionMonth, SelectShiftRequisitionGridView, SelectShiftRequisitionGridLoad and InsertShiftAllocationindi. The save itself goes through ShiftEvenData.InsertUpdateShiftRequisition, which trims the page's key names.

I am adding these in a second partial block of the class, labelled for T15, so they stay together and leave the existing methods alone. I keep the same Hashtable pattern and do not invent a new helper. The month list takes no parameters, so I use objDataAccess.ExecuteDataSet with only the procedure name; that overload probably exists, but I still need to confirm it. The doc comments record the contracts the page depends on. The grid rows carry EmpID, LoginEmployeeId, EmployeeId, EmployeeName and Shift1..Shift31. In those columns "-1" means a weekly off, "0" means the month has no such day, and "1" means a day that can be asked for. A companyId of 0 means any company.

The edge case that matters is month length. September has 30 days, so day 31 must come back as "0" and its dropdown must be disabled. That logic lives in the procedure and the page, and this class only passes the month text through, such as "Aug-2026". SelectShiftRequisitionGridLoad takes employeeId as a string even though it is an auto id, to match how the page holds it. InsertShiftAllocationindi takes an int.

The T15 test should cover the whole flow. It signs in as the planner, checks that the picker refuses to list employees before the organisation levels are chosen, ticks SH001 and SH002, and chooses Sep. It expects 62 day dropdowns, with day 31 disabled. After saving, it expects two Pending rows and no allocation change yet. Once approved, the requested days should become the allocation.